Paged lists built from these entity query builders can come back in an arbitrary row order. The inner query numbers rows by the requested sort column, but the outer select that takes one page never sorts. Both MySQL and SQL Server are then free to return the page in any order, and the LIMIT or TOP can pick the wrong rows. The goal is pages that follow the caller's order by and direction, consistently, on both databases.

The MySQL builder and the SQL Server builder for the folder delete log work the same way. Each wraps the filtered table in a subquery that adds row_number() over(order by {orderby} {orderbytag}) as num. The outer query keeps rows with num greater than limit*(start-1). MySQL then caps the page with LIMIT {limit}, and SQL Server with top {limit} when limit > 0. The outer select has no order by. An ORDER BY inside the window does not order the outer result set. Without an outer sort, LIMIT and TOP take whichever qualifying rows the engine produces first. That can be the wrong slice, and even the right rows may arrive unsorted.

The smallest fix is to end the outer query with order by num, and on MySQL put it before LIMIT. That keeps the existing numbering and offset logic. Sorting the outer query by {orderby} {orderbytag} instead would repeat the sort expression, and when that column has ties it could disagree with num. When limit is 0 or less on SQL Server, top is left out and every row past the offset is returned. order by num is still valid there because it sits in the outermost query. The same pattern appears in many entity classes, so each GetSelect... builder needs the same change. A test should check that the generated SQL ends with order by num, before LIMIT on MySQL, and that page 2 returns rows in the expected order.